This helper, and the other places that branch on the database type, refer to database-kind names that no longer match the current eDBMS enum. As a result the code no longer lines up with the shared definitions. Every reference needs to use the current names. Column-alias quoting must stay as it is: square brackets for SQL Server and ODBC, double quotes for Oracle and PostgreSQL. An unknown database should still leave the SQL untouched.

Right now the routine returns early when the DBMS is the "unknown" value. Otherwise it collects aliases written as AS '...'. For SQL Server and ODBC it turns them into AS [ ... ]. For Oracle and PostgreSQL it uses double quotes. The two routines that take a Connection do the same early return on the unknown value from DBMS(Connection). The branching itself is fine. The trouble is the member names: NONE_SET_Or_UNKNOWN, MSSQLServer, Oracle and PostgreSQL don't match the e-prefixed spelling used for eDBMS (eUnbekannt, eSQLServer, eOracle, ePostGreSQL), and ODBC is apparently not an eDBMS member but lives in DBMSOther. clsTable, clsAccess and frmConnectionString reference old eDBMS member names as well, so they all need renaming. I prefer that to adding alias members to the enum. A second spelling with the same value would only spread the confusion.

One thing still needs a look. Mixing DBMSOther.ODBC into a Select Case over an eDBMS value depends on how the two enums' underlying values line up. If ODBC shares a number with some eDBMS member, that member would silently get bracket quoting. Tests should pin down four cases. The unknown DBMS leaves the SQL unchanged. A SQL Server alias becomes bracketed, and ODBC does the same. Oracle and PostgreSQL aliases become double-quoted.